Sven's tuning numbers are scattered as bare literals across the skill states, the spin attack, the hammer projectile and the momentum volume. These include the primary swing interval and coefficient, the echo cooldown, hammer damage, speed, range and lifetime, blink range, and the spin timings and radius. The same value often appears in several places; the hammer speed of 40, for example, shows up in more than one file. Changing one setting means hunting down every copy, and missing one leaves the kit out of sync. Every balance value should live in one place so it can be tuned safely. Gameplay should not change.

In this file the primary swing divides a hardcoded 0.9 by the clamped attack speed. A second 0.9 sits in the fallback for a NaN, infinite or non-positive duration. The first hit sets the echo cooldown to fixedTime plus 3. The sweep coefficient is 5, tripled under Strength. The hammer fires at damageStat times 6 with a speedOverride of 40, and blink casts up to 30 units. Some of these numbers are duplicated across files. The Aghanim flight steps at 40 per second, and the projectile prefab also sets its forward speed to 40. The spin timings, 0.15 entry and 0.4 per turn, appear both in the state and in the spin attack. Nothing ties the copies together, so a tweak in one spot quietly breaks the others.

The plan is to route each literal through a named member of SvenBalance. That class already exists and provides SwingDirection. The two 0.9 values both become PrimaryInterval, so the normal and fallback durations cannot drift apart. The hammer's launch speed and the prefab's desiredForwardSpeed share HammerSpeed. Where a speed and a range happen to share a value, as in the Aghanim step, I keep them as separate names, HammerSpeed and AghanimRange. That way changing one does not silently change the other. Values used in const contexts, such as the momentum radius, need to be compile-time constants, so the balance members should probably be const fields.

Some literals I leave alone. The echo hit fractions 0.276 and 0.345, the blink sphere radius 0.65, and the 0.399999 snap threshold are tied to animation or numeric details rather than balance. Several comments still quote the raw numbers. Those now describe the defaults, and I need to keep them accurate if a value changes. A test should check that each SvenBalance value equals the literal it replaces, so behaviour is identical. That covers 0.9, 3, 5, 6, 40 and 30 here, plus 80, 20, 3, 0.15, 0.4 and 1.1 elsewhere. It should also check that PrimaryInterval is still the fallback duration.